Several screens in the host still have buttons that do nothing when clicked. On the skill screen these are the page tabs, the plus that raises a skill, the upgrade panel's close button and the manual pages. The pet screen's preview and tips do nothing, and neither do the bag's sale page, the market and shop buttons, and the main screen's mount button. A player who clicks them gets no response. Wanted: each of these works as in the game, and the example script exercises it so that breakage is caught. This includes real gold and item costs and sales, and panels that close when asked.

Today the character tests drive an example script through a set of numbered parts and check the world afterwards. Tess is set up at level 50 with six of item 900. The skill-learning test expects her to end with 1500 gold: the 1000 a new role has, plus 1000 from the trial mission, minus 500 for learning. The remaining screens are wired in the host one button at a time, and the ones listed in the task are not wired yet. The script cannot reach them, and no test holds them.

I am wiring the missing controls in the host. On the skill screen that means the four tabs in one toggle group, the upgrade panel's close button and the manual pages. The bag gets its sale tab, the put and sell buttons, the two market buttons and the shop button, and the main screen gets btn_ride. The script gains parts 12 to 17 to exercise them.

Each new part needs its own test. Part 12 sells Bronze Swords from Wolf, vera's role. Of 57 swords, 30 are sold at 40 gold each, so 27 remain and the gold is 1000 plus 1200. Part 13 raises a skill with the plus and learns a manual. The manual costs its row's gold and item, so Tess must first hold a Lucky Ticket (1003), and the test checks that the ticket is gone. She also gets a small grant of experience, which one of the new parts probably needs. Because part 13 spends 100 gold on the raise and 200 on the manual, the earlier gold check drops from 1500 to 1200. I will update that check and its comment so the arithmetic stays explained rather than just changed.

Parts 14 to 17 belong to the pet, mount and help screens. Part 14 covers the pet screen's next-grade preview and its tips. Part 15 covers the pet go-to tip that leads to the shop and the treasure screen. Part 16 covers the mount button, which tells a role below level 29 that mounts open there. Part 17 covers the manual exchange's help button. These run on the run or setUp fixtures, depending on whose role the part uses.

Closing a panel is purely a UI effect, so no world state can prove it. A test that only calls Passed would miss a close button that does nothing. So I want a small helper that finds each close click in the script output and checks that the panel's label does not appear among the labels listed before the next click. The helper assumes the output format of a "> click UI Root/Camera/" line followed by a path and a newline. It also assumes each checked click is followed by another click. A close click at the very end of the script would leave no "> click" after it, and the substring would throw. I will order the script so that a click always follows. The tests call Passed first, so a missing click would already have failed the part.

One more fix comes with the sale page. BagPacks.EqpHasStone currently counts any entry in stn as a stone, but an open slot without a gem holds no stone. That probably matters for which pieces the sale pick can put up, so it should check for an entry with a nonzero tpid instead. The sale test's counts, 30 sold and 27 left, should pin this down along with the per-piece price. The manual test should pin both the gold and the item cost.